The Heceta fan-controller off-mode setting, like the rest of the device-data layer, still uses an older set of item identifiers. The shared item-id enumeration now uses product-wide names for fan controllers, thermal mode, clocks, voltages and monitors, so this code needs to follow. Fan-controller off-mode items should be recognised, validated, written and read back exactly as before, now under the current identifiers. This matters because the same item ids are used throughout the tuning stack, and the off-mode setting must keep working when it is built against the current enumeration.

Today the off-mode setting class bounds every check with ItemId.FAN_PWM_DUTY_CYCLE_OFF_CHOICE_SETTING_1 and ItemId.FAN_PWM_DUTY_CYCLE_OFF_CHOICE_SETTING_8. The constructor throws an ArgumentException for any id outside that range. GetApplyMessage and GetValueFromData compute a controller offset by subtracting the first member from IdOfItem. On the write path, offsets of 4 or more are rejected and offset 0 falls through the switch, so only offsets 1 to 3 produce a write. The read path maps offsets the same way, so a value read back matches what was written.

The enumeration now names these items FANCONTROLLER_00_OFFMODE through FANCONTROLLER_07_OFFMODE. I will swap the bounds and the subtraction base in all three places. The rest stays as it is: the offset arithmetic, the >= 4 rejection and the switch cases. This only works if the new members are contiguous and in the same order as the old ones, with 00 first and 07 last. I need to check that in the enum definition. Otherwise the range checks and offsets would quietly select a different controller. A lookup table keyed by id would remove that dependency, but that would change the structure of code whose behaviour I want to keep identical, so I am limiting this to a rename.

This is part of a wider rename. Sibling classes are moving to THERMAL_MODE, temperature and voltage monitor ranges, the RESERVED_MONITOR_FAN_SPEED_START/END bounds, and the HecetaTemperature/DutyCycle thermal-mode values. Each of those has to compile against the same enumeration. Any remaining reference to an old name elsewhere in the project still needs a look. The inline comment here still says "Offset 0 is SETTING_1", which now reads oddly against the new names.

A test should check four things. The constructor must accept FANCONTROLLER_00_OFFMODE and FANCONTROLLER_07_OFFMODE and reject the ids just outside that range. GetApplyMessage must produce a write only for offsets 1 to 3, and none for offset 0 or for offsets of 4 or more. GetValueFromData must return the value that was applied for each of offsets 1 to 3.